On the invoice dialog, three things go wrong. When a loaded invoice refers to a shipper, salesperson, tax, bill-to or ship-to contact that is no longer in its list, the dropdown jumps to the "NEW" entry instead of leaving the selection alone. The stock check when adding an item ignores units of that item already on the grid, so repeated adds can exceed stock. Paying by credit with no bill-to contact chosen, or with "NEW" chosen, crashes instead of showing the usual "credit not available" message. All three should behave sensibly.

When the invoice's lookups have loaded, the dialog searches each list for the stored id: ShippingProviders, Employee, TaxSettings (twice) and Contact (bill-to and ship-to). A for loop leaves `counter` at the match. If nothing matches, `counter` ends equal to the list length. The only guard before `SelectedIndex = counter` is that the stored id is not `Guid.Empty`. Each dropdown has a "NEW" entry after the real items, so that out-of-range counter is a valid index. The setter accepts it, and the dropdown quietly shows "NEW" for a shipper or contact that was deleted. The surrounding try/catch only protects against a setter that throws, and here nothing throws.

I will keep the search loops as they are and add a bound to each assignment: `counter < ShippingProviders.Count` for shipping, which is a list, and `counter < X.Length` for the arrays. I could have reworked each search into an IndexOf-style lookup that returns -1. But the loops are repeated across several dialogs, and the bound is the smallest change that matches the existing "leave the selection alone" behaviour for an empty id. The comment above the shipping loop has to change too. It currently says the list length is the index assigned, and afterwards that will be wrong. The sibling invoice dialogs use the same pattern and get the same guards, including the one that uses `SalesTaxSettings` and `intIndex` for ship-to.

For stock, the count prompt in `Instance_OnGotAssetDetailFromItem` rejects only when `Count > AssetItem_NumberInStock`. With 5 in stock and 3 already on the grid, adding 4 more passes. The check needs to add what `OrderItems` already holds for the same `AssetItem_ID` before comparing with stock. The method summary should say this as well.

The second prompt further down is subtler because it can run against a saved `CurrentInvoice`. For an invoice that is already saved, stock has probably already been reduced by the quantities on it. Counting the grid rows for that asset in full would charge those units twice. So in that path the amount held is the grid sum minus what `CurrentInvoice.InvoiceItems` records for the asset, and it falls back to zero when `CurrentInvoice` or its `InvoiceItems` is null. I am confident the saved quantities are no longer in `AssetItem_NumberInStock`, but how the save path updates stock still needs a look. If the grid holds less than what was saved, `Held` can go negative, which lets the user add back up to what the invoice originally took. That seems correct.

For credit, the payment handler indexes `Contact[ddBillTo.SelectedIndex]` directly. If there is no selection (-1), or if the "NEW" entry is selected (an index at or past `Contact.Length`), the lookup throws. Both cases mean there is no contact whose credit can be used. The right result is the existing "Credit Not Available" message box followed by a return, so I will test for those two cases first and short-circuit before the array access.

Tests should cover four things. Loading an invoice whose shipper id, tax id and contact ids are missing from their lists should leave each dropdown's selection unchanged, not on "NEW". With stock 5 and 2 already on the grid, a request for 4 should be refused and a request for 3 accepted. For a saved invoice holding 2 of an item, where stock now reads 3, adding 3 more to a grid still showing those 2 should be accepted. Choosing credit with no bill-to selection and with "NEW" selected should show the error message and not throw.